Saving an edited product in the base-data controller fails with an unhandled null reference whenever the client leaves out optional text fields such as the Chinese name, specs, vendor SKU, brand, model, material, HS code, customs titles, product use, box gauge or English material. The fields are optional, so a client may leave them out, and the whole update then errors out. The update should accept a request that lacks any of these fields, store nothing for each missing one, and still trim surrounding whitespace from every value that is provided.

The update action copies values from the request onto the model. For the numeric fields it already guards with StringHelper.IsNotNull before calling decimal.Parse. The plain string fields get no guard at all: CName, Specs, VendorSKU, Brand, Model, Material, HSCODE, CustomsTitleEN, CustomsTitleCN, ProductUse, BoxGauge and EnglishMaterial are each assigned as request.X.Trim(). When a client omits one of them, model binding probably leaves the property null, and calling Trim on it throws. So one missing optional field aborts the whole save, even before UpdateUserID is taken from the token.

The fix is to check each field for null before trimming. If the value is null, null is assigned; otherwise the trimmed value is assigned. I am choosing this over the StringHelper.IsNotNull pattern the numeric fields use, because that helper probably treats empty or blank strings as missing too. Using it here would mean skipping the assignment, which could leave the model's previous value in place, or would turn an empty string into something else. That is a change in meaning I don't want. The goal is only to stop the crash and keep every non-null value trimmed exactly as before. UnitCode and LengthUnitCode are already assigned without Trim, so they need nothing. The null-conditional operator would be shorter, but the explicit ternary keeps the intent clear and works whatever language version the project targets.

On edge cases: a null field now ends up null on the model and therefore in storage. Whether the database columns and later readers accept null for these fields still needs a look. An empty or whitespace-only string still trims to an empty string, as before. The numeric parsing paths stay as they are.

A test should send an update with each of these text fields null and check that the action succeeds and stores null for them. It should also send padded values and check that they are saved trimmed, so the existing trimming behaviour stays pinned.